In the roll text cell, the "more" link sits at the far right edge of the cell, away from the text it belongs to. A short first line of a multi-line note leaves a wide gap before the link. The link can also appear, or fail to appear, when the text's real fit does not call for it. The link should show only when the text is actually shortened or runs over several lines, and it should sit right after the visible text.

At present the layout decides whether the text fits by measuring the whole text with `TextWidth`, which uses `TextRenderer` with the default padding. It then shortens the text separately with `TextFit.Ellipsize`. These are two different judgments of the same width, so they can disagree, and the link's visibility may not match whether the text was really cut. After that, the label gets all the width left beside the link, and `_more` is pinned at `avail - _more.PreferredWidth`. That is the far edge, whatever the length of the text.

I'll let `Ellipsize` on `FirstLine` at the full width be the one test. The text fits when it is not cut and is not multi-line, and otherwise I shorten it again for the room that remains once the link is beside it. Measuring once more with my own check would bring back the disagreement. To place the link, I need the real width of the text on screen, so `TextWidth` gains `NoPadding` to measure it tightly. I size the label to the smaller of that width and `avail - linkW`, and put the link 6 pixels after it. A short first line of a multi-line note then keeps its link close. For long text the clamp stops the link from being pushed past the edge. A test should check that the link is hidden for a short single line and visible for long text, and that the long text shown is shorter than the original.